Zooming a grid to exactly 120% does nothing: the row height stays the same even though 120% is meant to be the largest zoom allowed. Users who choose the top zoom level get no change. Zooming to 1.2 should take effect like any other value in range.

The private Zoom method takes `pcnt` as a float and returns early when `pcnt < 0.5 || pcnt > 1.2`. The literal 1.2 there is a double, so the float is widened before the comparison. The float nearest 1.2 is slightly larger than the double 1.2, so a caller passing 1.2f fails the guard and nothing happens. The lower bound has no such problem because 0.5 is exactly representable. I will write the upper bound as the float literal 1.2F so both sides are the same type. I prefer this to adding an epsilon or changing the parameter to double, because it keeps the signature and the intended range as they are.

A test should pin down the boundary case. It hosts the master-detail control on a shown form, binds the header, and reads `GetGridHeader.RowHeight`. It then calls `SetZoom` with `MainTainGridType.Header` and 1.2f, which probably forwards to Zoom. Finally it asserts the new height equals `(int)(magas * 1.2f)`.